On the stats screen, the hint shown under the K/D ratio tells players to "Kill more enemies" to see it. That is misleading: the ratio appears only after an enemy has killed the player. The hint should state the real condition so players are not confused.

The stats panel builds a KDRatioLabel and gives it an instructionText label named "KDRatioInstruction", placed just below the ratio. Its wording is the cause of the problem. From the new wording, the ratio probably needs at least one death, since kills divided by zero deaths has no value. So telling the player to kill more enemies points at the wrong condition. I'll confirm this against the KDRatioLabel logic.

The fix is a text-only change: I only reword the string. The label name, the panel and the 0f, 260f position all stay the same. I'm not changing how the ratio is computed, for example by showing kills when there are no deaths, because that would change what the stat means. The main thing to check is that KDRatioLabel hides the instruction once a death is recorded and shows it at zero deaths. If there is a test, it should check that the hint appears only when deaths are zero. Localization or other copies of the old text may need updating too, which still needs a look.